The generated protobuf serializers in the view namespace are cluttered with redundant casts, such as casting obj to IExtensible or object before calling GetType, or before passing it to ProtoWriter and ProtoReader helpers. They should read cleanly while keeping exactly the same behaviour, so the code is easier to review and maintain.

In PBViewUserBagItemSerializer.Write, the exact-type guard casts obj to global::ProtoBuf.IExtensible twice: once to call GetType for the comparison against typeof(PBViewUserBagItem), and again for the argument to ThrowUnexpectedSubtype. GetType is defined on object and is not virtual, so the cast changes nothing. It only adds noise, and a reader may wonder whether an interface dispatch matters here. Calling obj.GetType() directly gives the same runtime type. A subclass still throws, and the exact type still passes.

The same pattern appears in the sibling serializers: BossWar, BuyRecord, ArtifactSkill, Bag, BetInfo and ArmyData. Destiny and EquipFragment also carry casts to object or IExtensible on NoteObject and AppendExtensionData. I'll clean them all the same way so they stay consistent. Those argument casts are probably all implicit upcasts, but I need to confirm each one before removing it. A round-trip test should pin down that serialization output is unchanged, and that writing a derived instance still throws.